The data workflow command file has using directives for namespaces it no longer uses: CLI common helpers, CLI error messages, the cloud databases namespace, and the data-migration workflow telemetry events. Other command files carry the same kind of leftovers. Imports should list only what the code needs, so the file builds cleanly and its dependencies are easy to read.

At the top of this workflow command file, four imports no longer match anything the file references: Snowflake.SnowConvert.Cli.Common, Snowflake.SnowConvert.Cli.Messages.Errors, Snowflake.SnowConvert.Databases.Cloud, and Snowflake.SnowConvert.Telemetry.Events.DataMigration.Workflow. They are probably left over from earlier refactors that moved error handling and telemetry elsewhere. I only drop these four. Config, console, hosting, database abstractions, factory, jobs services, results and Spectre stay, because the command still uses them.

The risk is that a type or extension method resolves only through one of those namespaces. So I should build after removing them and put back any directive the compiler asks for, instead of guessing. There is no behaviour to test, and a successful build plus the existing command tests is enough. The same cleanup is happening across other command files, with telemetry event imports going away, so I should check those build together.